The synchronous EEPROM write and the asynchronous build-step write behave differently. The blocking write reports success even when the writer says fewer bytes were written than supplied. The async step never hands the checksum to the writer, so CheckSum is ignored there. Both paths should treat a short write as a failure and both should pass the checksum. A device should not be left half-programmed or written without its checksum depending only on which path ran.

Today ExecuteWrite blocks on the writer callback and reads BytesWritten from the EepromWriterContext. It does that only so an exception from the cast or the property gets caught, and the count itself is thrown away. The doc comment admits it does not compare that count with the input length, unlike ImplementStepAsync. In the other direction, ImplementStepAsync passes null as the last argument to ProtocolWriteEepromExt.WriteEeprom where ExecuteWrite passes the checksum, so CheckSum has no effect on the async path. Each path is missing something the other one does.

I want the two paths to match without restructuring either one. In the ExecuteWrite callback, after reading bytesWritten, I compare it with eeprom.Length. If they differ, I set writeException to a BuildStepException carrying the same "Bytes written did not match bytes read!" message that ImplementStepAsync probably uses, so callers see one error either way. A count larger than the buffer also fails because the check is for inequality. An exception from the cast still goes to the catch as before. In ImplementStepAsync I replace the null with CheckSum. If CheckSum can be null on some step, that path behaves as before, but that needs a look. I also update the doc comment and the inline comments so they no longer describe the gaps. For tests, I'd use a fake IProtocol to check that ExecuteWrite returns an exception on a short write and null on a full one, and that ImplementStepAsync hands CheckSum through to the writer.